Pivot grouping produces wrong captions and wrong number ranges. When the locale has no text for a date part, a grouped date field gets a broken caption such as "YearsOrder Date)" instead of "Years (Order Date)". Number grouping with a range interval only advances through values that follow one another in row order. Any value that skips ahead or falls below keeps its raw number. Gaps are also filled with copied rows that are not real data. Numbers should fall into fixed-width ranges counted from StartingAt, or from the first value when it is not set, so the grid and exports show correct buckets.

Start with the date captions. Both the date-grouping branch and FrameFieldCaption build a prefix from the locale text for the part. When that text exists they add " (" after it. When it does not, they use the bare part name with no separator. So the caption becomes "Years" + "Order Date" + ")". The StartsWith guard then compares against "Years" alone, which can wrongly treat an unrelated caption that begins with that word as already wrapped. The lookup also goes through Locale's indexer. If Locale is a dictionary, that probably throws on a missing key rather than returning null. I will look the part up with GetValueOrDefault, fall back to the part name, and always append " (". With or without locale text, the result is then "Years (Order Date)". This matches the comment and the example it gives.

SetRangeValue has a deeper flaw. It keeps a running actualMinimum and actualMaximum. Only a value inside the current range, or exactly one past its maximum, gets a label. A 25 after "10-14", or any value below the current minimum, keeps its raw number. That explains why the caller filled gaps between ascending values by cloning CastData[0] and inserting rows for every missing integer. Those inserted rows are copies of a real record, not data, and the loop shifts j and n around them. Patching the walker further would keep both problems.

Instead, I will compute each bucket arithmetically. The origin is StartingAt when it is set, otherwise the first value seen. Each value's start is the value minus its offset from that origin modulo RangeInterval. Its end is start plus RangeInterval minus one, capped at maximumLength. Row order then stops mattering for values at or above the origin, and no filler rows are needed. I will remove the cloning loop in the caller and keep only the part that raises maximumLength to the largest value, so the last range still ends at the real maximum. I am not certain that the first value seen is always the smallest, so that needs a look. Values below an explicit StartingAt also need checking, because C# remainder keeps the sign of the left operand.

Some edge cases stay as they are. A bucket whose start equals its end, from a width of one or from the cap, is still labelled with the single number. StartingAt is parsed as an invariant integer, so a non-numeric value will throw, the same way Convert.ToInt32 already does for cell values. RangeInterval must be positive. The caller only enters the range logic when RangeInterval is greater than zero, but I should confirm SetRangeValue is never reached otherwise. Registering the field in GroupedFields stays, since that is what gives empty members the GroupOutOfRange caption.

The quarter label has the same fallback bug. Without a "Quarters" locale entry it returns just "Quarter" with no number, so every quarter collapses into one member. I will fall back to "Quarter " followed by the number, in the same pattern. QuarterYear's fallback text should be checked for consistency too.

Tests need dates, so Sale gains a Date property and the suite gains a two-year dataset with a date in every quarter. They should pin down several things. A Years or Quarters group with no locale entries should caption as "Years (Date)" and "Quarter 1" through "Quarter 4". Number grouping with interval 5 and StartingAt 10 should put 27 in "25-29" whatever the row order. The grouped totals should add up to the source data with no inserted rows. A capped final bucket should be labelled correctly. Rendering through the same path as the view, with group settings flagged as new, keeps this realistic. An export check would confirm the workbook shows the same labels as the grid.